Under Mono, dragging plan elements with a tool in the drawing view goes wrong. While the drag runs, the panel keeps receiving mouse down, move and up events. These reach the current tool, and its state can then start a second drag inside the first one. When the drag ends with a drop onto the drawing panel itself, Mono also reports no effect even though the drop was accepted, so the tool treats a successful move or copy as cancelled. Tool drags should behave on Mono as they do on Windows: one drag at a time, and an accepted drop on the panel reported with its real effect.

Today the view starts drags through the inherited Control.DoDragDrop, and nothing marks that a drag is in progress. The panel's MouseDown and MouseMove handlers forward to CurrentTool whenever a tool is set and toolEventsLockCount is zero. The MouseUp handler elsewhere does the same. Mono's DoDragDrop keeps pumping the panel's mouse events during the drag, so the tool sees a fresh press and moves and can begin another drag. I could try raising toolEventsLockCount for the duration. But that counter has its own meaning: events arriving while undo or redo runs are dropped. The DragDrop handler also checks it, and I don't want the drop itself muted. A separate dragDropRunning flag keeps the two concerns apart, and I add it to the condition in all three mouse handlers.

To set the flag I'll hide the base method with an internal `new DoDragDrop` that sets dragDropRunning, calls base.DoDragDrop, and clears the flag in a finally block. The tools' call sites probably go through the view's own type. I still need to check that none of them calls DoDragDrop through a Control reference, because that would bypass the new method. The same method fixes the wrong result. The panel's DragDrop handler, in another part of the class, records e.Effect in dropEffectOfOwnDrag whenever dragDropRunning is set. It records this before the toolEventsLockCount check, so even a drop that is then ignored still counts. If the base call returns None but an effect was recorded, I return that effect masked with allowedEffects.

The awkward part is timing. Under Mono the drop message may still be queued when DoDragDrop returns. So, only when running on Mono (detected once via the Mono.Runtime type), with None returned and no effect recorded yet, I pump Application.DoEvents with short sleeps for up to 300 ms. The flag stays set throughout, so the late DragDrop is still recognised as our own and stray mouse events are still held back. A drag that was genuinely cancelled costs that wait. On Windows the loop never runs, and the base result is replaced only when it is None and a drop on the panel was recorded. The recorded effect is reset to null at the start of each drag so a stale value cannot carry over.

A test should pin down several things. While the drag runs, the tool receives no MouseDown, MouseMove or MouseUp. A drop on the panel yields the accepted effect, limited to the allowed effects, even when the base call reports None. A drag that ends without a drop still returns None. And dragDropRunning is cleared afterwards, including when the base call throws.